When a quick quiz deals a new round, the previously chosen card's word, text and image stay set in the manager. Tapping the speech bubble before choosing a card then still acts on the old card. Separately, after leaving a round while speech is active and coming back, the bubble can stay silent. A new deal should start with no card chosen, and a freshly shown round should be able to speak again.

The deal code in MainCanvas2 builds a fresh QuestionList but leaves NowJp, NowEn, NowText, NowImage and nowquestion on QuickQuizAppManager alone. Whatever card was picked last round is still the "current" one, so the bubble handler probably speaks it even though nothing is selected. I'll blank those four strings and null nowquestion right where the new list is created. That spot covers both the reset button and the first deal, so I don't need to hunt down every caller. isSpeaking is never cleared in OnEnable. If the canvas is hidden mid-utterance, the flag stays true and probably blocks speaking on return, so I'll reset it in OnEnable alongside the other per-round state.

MainCanvas has the same deal and OnEnable shape, so it needs the same two fixes. The test should check three things. After reset, a bubble click produces no TextToSpeech. After picking a card, the click does speak. After going to top and back into level 1, picking a card and clicking speaks again.